With interactions in the model, the CBC utility bookkeeping counts each attribute pair twice. The interaction terms no longer line up with the utility vectors, and this holds whichever order the interaction was declared in. Each interaction should count once so expanded and compressed vectors keep consistent lengths and ordering.

In both routines, for each attribute i the code starts iTerms from its level count (when aaiEffects[i][i] is 1) and then walks every j from 0 with i != j, picking up any nonzero aaiEffects[i][j]. The effects matrix is probably filled symmetrically for an interaction, so the pair (i, j) is visited once from i and again from j. That duplicates the interaction's terms. My fix is to start j at i + 1 so that each unordered pair is handled only from its lower attribute. That also fixes the order: the 1 x 2 terms come under attribute 1 even when declared as (1, 0). The i != j check becomes redundant but does no harm. Both loops need the same change, or the two directions would disagree.

Tests should build a model with a reversed interaction such as (1, 0) next to one like (0, 2). They should check that expanding and then compressing round-trips exactly, with the expected length and term order. Two linear attributes with an interaction should give exactly one utility each, with nothing derived.